Custom SQL queries and alert database queries are supposed to be read-only, but a `SELECT ... INTO` statement or a `TRUNCATE TABLE` still passes the keyword check and runs or gets stored. Both should be refused before execution or storage, naming the offending keyword.

`CustomSQLQueryValidation` works on the query after upper-casing and `StripComments`. It requires `SELECT` or `EXEC`/`EXECUTE` to appear, then matches a word-bounded pattern of forbidden keywords. `INSERT( +INTO)` only covers `INTO` when it follows `INSERT`, and `TRUNCATE` is missing from the list. So `SELECT Title INTO #Titles ...` and `TRUNCATE TABLE ...; SELECT ...` both pass.

I'll add a standalone `INTO` alternative and `TRUNCATE` to the alternation rather than write a special `SELECT ... INTO` pattern. That keeps the check as keyword-based as it is now. Because of `\b`, identifiers that merely contain the letters, such as `INTOTAL`, still pass. A bare word `INTO` inside a string literal or bracketed name would now be refused, which I accept. `INSERT( +INTO)` stays ahead of `INTO` in the alternation, so an `INSERT INTO` still matches as a whole. The alert validation in the other file carries an identical pattern and must change the same way.

A test should check that `ValidateDatabaseQuery` reports "reserved keyword: INTO " and "reserved keyword: TRUNCATE ". It should also check that `InsertCustomSQLQuery` throws on the `SELECT ... INTO` query with the `INTO` message.